The lobby only knows how to build one of its sub-scenes, the custom room ("gameCustomMode"). The quests button and the mail now load their own scenes, "gameQuest" and "gameMail", whose scripts open the screen. Those scenes have no builder, so nothing comes up. Both need to be built the same way the custom room is, so the quests and mail screens open and can be tested.

Right now one lambda registered with SceneManager.RegisterBuilder for "gameCustomMode" does all the setup. It makes the WIN root under a "Client" object, creates "FBGame_Main" with its BP, POP, POP2 and TOP roots, adds a FloatingEffectPool on an "EffectPool" object, and calls LuaScene("gameCustomMode"). Nothing in that setup is specific to the custom room except the scene name passed to LuaScene. The quests and mail scenes expect the same roots and pool, and their View script opens the screen. So I am moving the body into a static method that takes the scene name, and registering it in a loop over the three names. I am not copying the lambda twice, because three copies would drift apart.

The loop variable is captured in each lambda. With C# 5+ foreach semantics, every iteration gets its own variable, so each builder passes its own name. The custom mode prefab builder stays registered separately, as it is now. The lobby tests need to follow. The quests test should trigger FBGame_Main.EnterQuest, load the scene, and still find the two daily and the weekly quest with "0/10" progress. Teardown should also clear FENoScenceWinMgr.LoadedList and FEPOPWINMgr.winLoadedList. Otherwise windows loaded in one test would leak into the next.